The payment-condition registration form refuses to save a description unless it is "A Vista" or terms separated by "\" that are each "Entrada" or a number of days. Users cannot register conditions described any other way, and this form-specific check sits on top of the shared required-field validation the other registration forms rely on. The form should save whatever description passes the shared validation. Its save routine should also follow the same simple open-connection-then-insert-or-update shape as the sibling forms, so all these forms read the same.

Today the save handler runs validacao(Me), converts Text2 to proper case and passes it to parcelasValidas. That function accepts "A VISTA" in any case. Otherwise it splits on "\" and rejects any trimmed term that is neither exactly "Entrada" nor numeric. On failure it shows a message, focuses Text2 and exits. Anything else, such as a plain label or a term with a word after the number, is blocked even when the shared validation is satisfied. I am dropping parcelasValidas and its message so the form depends only on validacao(Me) and the permission check, like the other forms I am trimming.

The proper-case conversion stays, because the comment ties it to how FrmConsulta searches and how "Entrada" is matched. The sale and payable closings split this description into installments. Once the form stops enforcing the format, they can receive descriptions that do not follow it. How they handle those still needs a look, and I will not assume they cope.

For the save path, I call getConexao once before branching instead of in each branch, and I pass CInt(nextId("condicao_pagto")) straight into the insert instead of into a local. One consequence is that nextId now runs while conexao is already open. If nextId opens its own connection, two are briefly held at once. That is probably harmless, but it is worth confirming. The update branch keeps its statement and parameters. A test should show three things. First, a description like "Entrada\30\60" and one outside that format both save once validacao passes. Second, an insert gets a fresh ncodigo from nextId. Third, an edit without the "Alterar condições de pagamento" permission still exits before any write.